The main menu's begin-game test loads an empty placeholder "Level" scene, so it never checks that the player really appears at the level's starting point once the fade finishes. That check sits in a separate boot test that duplicates the flow. The menu test should cover the start position itself.

In MainMenuTests the host registers "Level" with an empty builder. The test then presses begin, waits through the fade, and asserts that Now.Scene and the saved scene are "Level". After 55 more frames it asserts that Fading is 0 and the transition canvas is disabled. Nothing checks the player, because the placeholder scene has no player. BootTests has a near-duplicate test, BeginGameFadesOutAndLoadsTheLevelAtItsStartingPoint, that does check Level.StartPosition through the real Scenes.Register path. I want one test for this flow.

So I register "Level" with Level.Build in place of the empty lambda. After the existing 55-frame wait, I assert that Find(Level.PlayerName).transform.position equals Level.StartPosition, before the fade assertions. Then I delete the BootTests test, since the menu test covers it. "Chapter2" stays a placeholder because nothing inspects it. Level.Build probably needs to place the player at StartPosition right away, so an exact equality holds after the frames pass.